The helper that reads a model's primary key value accepts either a public property or a public field with the key's name. Models are meant to expose their key as a property, so only properties should count. Anything else should yield 0, keeping key lookup predictable.

Right now, after the early return of 0, the method looks up a public instance property named primaryKey, ignoring case, and converts its value with ToInt(0). If there is no such property, it tries a public instance field with the same flags and returns 0 when neither exists. That second path means a class that happens to have a public field with a matching name, even one differing only in case, is treated as having a key. That is broader than the property-only model shape we want to support.

I'm dropping the field path and keeping one case-insensitive property lookup that returns 0 when no property is found. I'm keeping ToInt(0) on the property value, so a property that is there but not convertible behaves as before. Other callers and models may still rely on key fields and need a look. Tests should cover: a property matched in a different case returns its value, a field-only model returns 0, and a model with no matching member returns 0.